The test that checks the Exit menu item (ExitEndsTheProgram) interferes with other tests. Exiting appears to tear down forms that belong to other test classes, such as the main form LeagueTests holds, so those tests can fail depending on run order. The exit and close test should be fully isolated, and test classes should clean up the forms they open.

Right now ExitEndsTheProgram starts a separate thread on the assumption that Exit only ends the message loop of its own thread. On that thread it calls Ui.Main, clicks MenuItem_exit and asserts the form is hidden. Then it opens a new form, closes it and asserts the same. Exit probably goes through Application.Exit, which closes every form the application knows, not only those on the calling thread. So the thread gives no real isolation: forms created by other test classes can be closed as well. I can't restrict what Exit does from the test, so the test needs a boundary that actually separates the forms.

My plan is to run the body in a fresh AppDomain whose ApplicationBase is the directory of Ui's assembly, so Ui and the assertion library resolve there. DoCallBack takes a delegate with no captured state, so the body becomes a shared method, ExitAndClose, and the captured err variable is no longer needed. An assertion failure then has to cross back from the domain, which I expect works because the test framework's exceptions are probably serializable. The domain is unloaded in a Finally. LeagueTests should also implement IDisposable and dispose its main form so it stops leaving windows open. The test should still pin down that both exit and close hide the form.